In the guild info detail menu, when the join state is "invisible", the join button stays however it was last left, so it can still show up and be pressed. That state should actually hide the join button so players don't see a join option that shouldn't be offered.

SetGuildJoinBtn switches on eGuildJoinState, and the REQUEST_KIND_INVISIBLE case does nothing but break. The comment above the switch even says the invisible kind leaves the button exactly as it was. So if the menu was earlier shown with a visible state, or the button is active by default, m_GuildJoinBtn remains on screen despite the state saying it should be invisible. The name of the state and what players expect both point to hiding it.

The smallest fix is to call m_GuildJoinBtn.gameObject.SetActive(false) in that case and correct the comment to match. The other branches probably set the button active themselves, but that needs a look. If the visible branch doesn't, switching from invisible back to visible would leave the button hidden. A test should confirm that invisible after visible hides the button, and that visible after invisible shows it again.